The user-management client proxy exposes only part of the server's security policy settings. Three settings cannot be read or changed through the client business object today: the interval for synchronizing AD groups, whether simple username/password credentials are allowed, and whether custom logon credentials are allowed. Administrators need to view and edit these values, with change notification for data-bound UIs.

The business object in Cyretix.As.Oib.UserManagement.Proxy.Business.Objects wraps a DataContract. Each existing property, like the ones just before the end of the properties region, reads from and writes to that contract and raises PropertyChanged with nameof the property. The contract class in the References namespace currently carries fields such as LockoutThreshold, MaximumPasswordAge and MinimumPasswordLength. It has nothing for AD group sync or the two credential toggles, so the server can't send those values and the wrapper can't surface them.

First I add three [DataMember] properties with backing fields to the contract: a ushort SynchronizeAdGroupsInHours and bools AllowSimpleUserNamePasswordCredentials and AllowCustomLogonCredentials. Then I mirror them in the wrapper with the same pass-through-and-notify pattern. I'm not adding caching or validation, because the other properties don't have any. The setter notifies even when the value is unchanged, which matches the existing properties. The server contract probably needs the same members under matching names, and I still need to check that.

A test should set each property, confirm the value reaches DataContract, and confirm that one PropertyChanged event fires with the correct name.